The escape-and-tab key test is flaky in a shared test process. It handles the loading screen with its own copy of the setup and waits a fixed number of frames for the Begin button. Its camera check moves the camera to a fixed point, and that move can land where the start cell already is. The test should get past the loading screen the same way other tests do. It should also always move the camera somewhere clearly away from the start cell before it checks that Tab returns it.

Right now EscapeAndTab does its own startup. It calls TestGame.Start, takes the Button from LoaderController.Instance, runs up to 300 frames until the button is interactable, and then invokes onClick directly. TestGame.Play handled the loader differently, with a fixed 400 frames and a click on "Begin". I am splitting Play so that a shared Begin does the loader wait (now up to 600 frames) and clicks the button's object as a user would. Play then adds the dialog closing on top. This test only wants the loading screen passed, because it waits for its own dialog, so it calls Begin. Start's reset also now destroys any LoaderController left over from an earlier test, since one of those waiting for its map never lets a game begin. FrameLoopTests restores the main menu for the tests that follow it.

The Tab check has its own problem. The start position p is clamped into the map's LeftDown/TopRight bounds. Then MoveCamera(1000, 1000) is called, probably clamped the same way. If the start cell sits in that corner, the camera does not move and the p != CameraCurrentPosition assertion fails. I want to move by -1000 times the sign of each coordinate of p, which heads for the opposite corner. One edge case: when p.x or p.y is exactly 0, Mathf.Sign returns 1, so the move still happens. The test should pin down that Tab brings the camera back to p within two decimal places.